The test suites that build scenes through the shared `Scene` helper prefix every call with `Scene.`: `Scene.Make`, `Scene.Reset`, `Scene.Press`, `Scene.Clip`, `Scene.James` and so on. A single setup can repeat the prefix a dozen times, which buries what is being built and asserted, and new suites will repeat the same clutter. The helpers should be callable by their bare names across the menu, flow, Pako and upcoming world tests. The camera helper needs a name that cannot be confused with Unity's own `Camera`. No test should change what it sets up or checks.

Right now every test in `MenuTests` reaches the scene-building helpers through the `Scene` class name. `Scene.Reset()` opens each fact. `Scene.Make(name, parent, active)` creates every object. `Scene.Clip` makes audio clips, `Scene.Press` simulates a key or button, and `Scene.James()` and `Scene.Camera()` set up the player and camera. The file has no helpers of its own except `Selected`, `Slider`, `Loaded` and `MainMenu`, so almost every line of setup carries the prefix. Long `With<...>` calls that wire fields become hard to scan, because the meaningful part is the field names and the objects passed, not `Scene.`.

I plan to add `using static Scene;` at the top of the file and call the helpers unqualified. I could keep the prefix and alias `Scene` to something short, or give each test class a base class that exposes the helpers. An alias still leaves a prefix on every call. A base class would force all the suites into one inheritance chain and mix the helpers into each class's own members. A static import is a single line per file, the same one the other suites (`FlowTests`, `PakoTests` and the new `WorldTests`) use, so all of them read the same way.

The catch is name collisions. `Camera` is also the name of `UnityEngine.Camera`, and that namespace is imported in these files. A bare `Camera()` beside the type from the namespace import would probably be ambiguous or confusing, so I am renaming the helper to `MainCamera()` and updating its call in `MainMenu`. The rest of the project probably has other callers of the old `Scene.Camera()`, and those still need a look so they compile against the new name.

The other bare names look safe. `Slider(string)` is declared in `MenuTests` itself, and the class's own members win over statically imported ones, so the local helper still resolves as before. The component type `Slider` in `AddComponent<Slider>()` is used in a type position, where it resolves as before. `Press` is used with both a `KeyCode` and a string ("Start"), so whatever overloads `Scene` declares should resolve exactly as they did when qualified. `Reset`, `James` and `Clip` do not collide with anything in this class. `Engine`, `SoundManager`, `PlayerPrefs` and `LanguageScript` keep their own qualification, because they are separate classes and stay clearer that way.

Apart from the `Camera` rename, nothing in the test bodies changes meaning. The same objects are made with the same names, parents and active flags. The same animator states and durations, clip names and lengths, and field wirings are used. The same assertions follow. The facts for the pause menu (J15), the main menu and credits (J16) and the demo menu (J17) keep their structure, including the local `Menu()` function inside J17 that rebuilds the demo menu.

For verification, the point is that this is purely a readability change. Every existing fact in `MenuTests` and the sibling suites should compile and pass exactly as before, with no assertion edited. If any bare call resolved to a different member than the qualified one did, the affected test would fail or stop compiling. That makes the existing assertions the right check; I do not need a new behavioural test for it.